Several internal helpers that the document catalog code depends on have one-letter names. Examples are the outline reader and the outline object collector, the viewer-preferences and mark-info factories, the page-label lookup, and the indirect-object writer. A call site gives no clue to what these helpers do, and the catalog and its tests are hard to read and review because of it. The helpers should carry descriptive names that match their purpose. Every caller and test should use those names, and behaviour should stay exactly as it is now.

The catalog class calls helpers named IPdfObjectExt.c, OutlineTree.e, OutlineTree.a, ViewerPreferences.a, MarkInfo.a and PageLabelTree.b. Their doc comments and bodies show what they actually do. OutlineTree.a reads a loaded outline along First and Next. OutlineTree.e recursively adds the outline dictionary and every item dictionary to a set. The ViewerPreferences and MarkInfo "a" methods just wrap a dictionary. PageLabelTree.b returns the page labels stored under a catalog key and puts them there when they are missing. The one-letter names hide all of this, and because several types each have a method called "a", call sites are ambiguous to a reader.

I am going with a plain rename: Read, CollectObjects, Create, GetOrCreate and WriteIndirect. I am not adding wrappers or keeping the old names as aliases. The methods are internal, so there is no public API to preserve. Duplicate entry points would only add clutter. The signatures stay the same, so the lambdas and method groups passed to PdfObjectHelper.GetOrCreate still bind without any other edits. The field name axf on PageLabelTree is just as opaque, so it becomes RangeMap. The same goes for the IPdfDictExt point helpers used by the polygon annotations.

Other code has to change along with this. Every caller of these helpers needs updating, including the parser and outline tests that call PageLabelTree.b, axf, OutlineTree.a and OutlineTree.e. Other callers probably exist beyond those I know of, so a full build needs to confirm that none are left. No new tests are needed. The existing tests are already what pins the behaviour: the page-label sequence "i", "iii", "A-7" and so on, and the outline round-trip that counts 6 collected objects. They should pass unchanged apart from the new names.